The value-type constructors in the model structure code (FloatValue, FloatArrayValue, IntegerValue, IntArrayValue, BooleanValue and TextValue) each take an ImmutableList of allowed values. Each one casts that list to java.lang.Iterable before handing it to the multimap builder. The cast adds nothing: an ImmutableList already is an Iterable. It clutters six nearly identical constructor chains and makes readers wonder whether some conversion is needed. The constructors should read cleanly and build exactly the same multimap as before. Their signatures, the "allowedValues" key and all behaviour must stay as they are.

Each of these overloaded constructors chains to a fuller constructor. It passes a multimap built with ImmutableMultimap.builder().putAll("allowedValues", (java.lang.Iterable)allowedValues).build(). BooleanValue and TextValue also pass the trailing "allowedValues" name. The parameter is already typed ImmutableList. That is a collection, so it satisfies the Iterable overload of putAll without help. The explicit cast is pure noise. The same pattern shows up elsewhere in this cleanup: redundant (object) casts on ImmutableSet.of arguments and log.debug arguments, and a (java.util.Collection) cast on a keySet passed to ImmutableList.copyOf. I'm treating all of these the same way.

The one real risk is overload resolution. putAll has more than one form, and one takes a key plus varargs values. If the cast were gone and the compiler preferred the varargs form, the whole list would be stored as a single value under "allowedValues" rather than one entry per element. That would quietly change what the min/max/allowed-values checks see. The cast was probably added out of caution about exactly that. With an ImmutableList argument, the Iterable overload should still be the better match, since it needs no array wrapping. I'll confirm this by building and checking that the call binds to the Iterable form, not by assuming it.

I leave everything else alone. I don't add a helper to share the six identical builder expressions. That would be a separate refactor and beyond what's asked. The constructor parameters and the key string stay the same, as do the extra "allowedValues" argument to BooleanValue and TextValue and the min and max forwarding. Null lists are a separate question: dropping a cast doesn't add or remove a null check, so whatever the current behaviour is with a null list stays the same. I won't claim more than that.

A test should construct each of the six types with a list of several allowed values. It should then assert that the resulting multimap holds one entry per element under "allowedValues", in list order, and not a single entry holding the list. An empty list should give no entries for that key. A check that validation still accepts a listed value and rejects an unlisted one would pin the behaviour end to end.